Several boolean properties in the ListLabel24 DOM wrappers, such as RScriptCommonChartColors, RScriptCommonExtents, RScriptCommonNamedColors and RScriptCommonSchemeColors, cast their already-boolean setter value to bool before writing "True" or "False". The cast is noise that compilers and analyzers flag. The setters should read cleanly and behave exactly as before.

Each setter here calls SetProperty with a name such as "RScriptCommonChartColors" and picks "True" or "False" from ((bool)value). The cast is redundant because the properties are presumably declared as bool. The conditional would not build on a bare value unless it were bool or convertible to bool, so dropping the cast changes nothing at runtime. I am only removing the cast and using value directly in the conditional. I am not switching to value.ToString(), because that relies on the framework's formatting of booleans rather than stating the two strings explicitly. The try/catch around LL_UnknownProperty_Exception stays as it is, and so does the comment about silently dropped writes. This is purely a tidy-up, not a behaviour fix.

The same redundant cast appears in sibling DOM classes: the Locked setter, RScriptEnableRealtimePreview, Enabled and PrefixType. I am cleaning those in the same pass so the wrappers stay consistent. A test should pin that setting true writes "True" and setting false writes "False" for each touched property. It should also check that an unknown-property exception is still swallowed.